The asset-update test covers only a cold download from an empty persistent folder. It never checks an update over assets that are already on disk, and it never checks that the update view reports the download size. The test should cover an incremental update to a newer server asset version and confirm that the reported size matches what was actually downloaded.

Right now TestAssetUpdateForcesTheServerVersionThenQuits starts the app with nothing served. It then serves version 1.0.2 with skill.assetbundle, puts a Version.assetbundle saying AssetVersion 1.0.0, sends AppStart TestAssetUpdate 1.0.2, and asserts that skill.assetbundle lands in Persistent, that the view sits on the TopUI layer, and that Host.quit is set. The test cannot tell a full re-download from a delta. It also ignores the size label the user sees.

I want to serve 1.0.1 with skill before StartApp, so the app probably starts out holding that version. After that I swap to 1.0.2 with a different bundle, other.assetbundle containing "other!", and make the version file report AssetVersion 1.0.1. The content "other!" is six bytes, so asserting that Printed contains "UILabel asset_size: 更新大小：6B" checks that the size comes from the new bundle alone. Checking that other.assetbundle holds "other!" confirms the file was written. The TopUI layer check and the Host.quit check stay as they are.